In the Blazor module UIs, a user who clicks Save or Add twice in quick succession can trigger the action twice. The window is the time the first click spends awaiting its permission check. On the power policy editor that means two identical policies, and on the power assignment form two assignments for the same target. The restart and BIOS screens show the same kind of problem. Each such button should run its action exactly once per burst of clicks and show no spurious error, so admins do not end up with duplicate records they then have to clean up.

Today the power policy editor's save handler and the power settings tab's add-assignment handler begin with an awaited authorization check before they touch the store. Nothing marks the action as in flight before that await, so a second click on the same button passes the same checks and also goes on to create. The cause is that the busy guard, if there is one, is only set after the permission check finishes. The fix I want is to claim a busy flag synchronously at the start of the handler, before any await, and release it in a finally block. I prefer that to disabling the button in markup alone, because markup only updates after a render, and the second click can arrive before that render.

Restart and BIOS share the pattern, so their handlers (restart save and delete confirm, BIOS password, remediate and baseline save) need the same treatment. Their tests live in the shell and BIOS test classes.

To reproduce the race deterministically, I need an IAuthorizationService wrapper for bUnit that can hold every authorization call until both clicks have been dispatched. In the power tests I render PowerPolicyEditorPage as an admin, type a unique name and double-click save. I then assert that the store holds exactly one policy with that name and that no power-policy-error element is shown. Next I render PowerSettingsTab, pick that policy, enter a fresh agent id as target and double-click add, and I assert a single assignment with that TargetKey. The error check matters because a guard that rejects the second click with an error message would not count as a fix.